The sequence business rules build a throwaway SeqData object in every GetCurValue overload and in GetMultiNextValue. Each of these methods then overwrites that object straight away with the result of LoadSeqByCondition, and the result is also cast to SeqData for no reason. The extra allocation costs something on every sequence lookup, and the redundant cast makes the code noisy and suggests a type mismatch that is not there. I want these methods tidied so they only hold the loaded result, with no change in what they return or how they behave.

Each of the four GetCurValue overloads follows the same pattern. It declares `SeqData seqData=new SeqData()` and a zero return value. It then opens a `using(Seqs seqs=new Seqs())` block and assigns `seqData=(SeqData)seqs.LoadSeqByCondition(...)` with a WHERE clause built from the escaped object ID and parameters. Finally it switches on `seqData.Tables["Seq"].Rows.Count`. GetMultiNextValue, the transactional method that takes a condition, starts with the same `new SeqData()` initialiser. In the GetCurValue overloads nothing reads the freshly built instance before the load overwrites it, so it is only an allocation.

SeqData is probably a typed DataSet. That means each call builds a whole set of table and column schema only to throw it away. The cast on the load result also looks redundant. If LoadSeqByCondition already returns SeqData, the cast adds nothing, and removing it will confirm that at compile time. If it returns a base type, the build fails and tells me so, so I need to check that method's signature before I rely on this.

I am keeping the declaration at the top of each method rather than moving it into the using block as `var` or an inline declaration. The switch that reads it sits inside the same block, but keeping the declaration where it is leaves the shape of the four near-identical overloads unchanged and the edit small. I am also not merging the overloads into one method that builds the WHERE clause. That would be a bigger refactor of how the conditions are formed, including the `IS NULL` handling for unused parameters, and it is outside what is asked here.

The main edge case is definite assignment. Once the initialiser is gone, the compiler requires seqData to be assigned on every path before it is read. In GetCurValue that holds, because the load is the first statement inside the using block and comes before the switch. For GetMultiNextValue I still need to look at the body below the declaration. It has to assign seqData from the load before any read and before it is returned on every path, including any early exit or catch branch. If some path used to return the empty instance, that path would now fail to compile rather than quietly change behaviour, and I would rather learn that.

A null return from LoadSeqByCondition behaves the same as before. The initial object was always overwritten, so a null would already have thrown at `.Tables`. Nothing about the query strings, escaping or the switch cases changes. The same kind of cleanup is going on elsewhere: an inlined date formatting in the config builder, a simpler `Split('.')`, named defaults for page cache and SSL, and a plain empty-string check on sqlString. Nothing else has to change to go with this file.

Tests should pin down that each GetCurValue overload returns the same value as before in the cases its switch handles. In particular, the zero-row case should still behave exactly as it did. For GetMultiNextValue, a test should check that the returned SeqData holds the expected rows inside a transaction, so that dropping the initialiser cannot hide a path that used to return the empty set.